Measuring a view with the shared "unconstrained" size goes wrong once it has more than a few pixels of margin or padding. What is left for the content no longer counts as unconstrained, so it lays out as if bounded. The size should stay unconstrained after these insets are taken off.

Today UnconstrainedSize is 0x3fffffff + 5 in each dimension. Its comment says this makes IsUnconstrained true for both, so the value sits only a few units above the point where that check starts to pass. Layout code probably subtracts margins and padding from the available size before it measures children. Any inset larger than that tiny headroom pushes the width or height back into the constrained range, and the child gets measured against a huge but finite bound. The fix is to pick a value far above the limit rather than special-case the subtraction everywhere.

I will use int.MaxValue / 4 * 3, which is 1 610 612 733, and rewrite the comment to give the reason. I am deliberately not using int.MaxValue itself. Some code probably adds to sizes or sums them, and a value well below int.MaxValue leaves room before anything overflows. That still needs a look at the arithmetic. A test should measure a view that has large margins and padding against UnconstrainedSize, and assert that the content still sees an unconstrained size.